Tests that need a fresh project have no simple way to create one through the running program the way a user would, by choosing File > New, accepting the dialog's defaults and picking a folder. Tests need a single call that does this, so they exercise the real UI path.

The test helper class already has Modal, Field and Invoke. Modal drives a dialog to a given result, Field reaches a private control on a form, and Invoke calls a private handler such as a Click handler. What it lacks is a composite step for File > New. Each test that wants a project would otherwise have to repeat the handler name itm_Main_File_New_Click and the dialog's control names, so I am adding a NewProject(FrmMain, folder) helper. It invokes that handler through Modal, expects DialogResult.OK, fills txtLocation and clicks btnOk.

Going through PerformClick rather than closing the form directly keeps the dialog's own Ok logic in play, and this is the point of driving the UI. The location field probably expects a trailing slash, so I append "/" only when the folder lacks one, which avoids doubling it. Any test using the helper should confirm that a project is actually created in the given folder.